The enemy and character controllers each carry their own copies of two pieces of logic. One finds the tile under a point with a downward raycast. The other advances a damage-over-time effect for one frame and gets the damage to deal. The copies are starting to drift apart, and the character version nests its checks differently. I want one shared implementation of each, with behaviour unchanged.

In EnemyController, the tile lookup happens twice. ProcessTraps raycasts down from half a unit above the enemy. The high-climb branch of the path step raycasts from one unit above the next waypoint. Both cast 2 units down against tileMask and read the Tile component off the collider, and the climb branch calls GetComponent twice. CharController does the same lookup from its own position. The dots loop here and the effects loop in CharController both clamp Time.deltaTime to the remaining duration, subtract it, and apply amount times dt. I'll move the raycast into a static TileBelow on TileHelper, which already holds tile utilities. It returns the Tile, or null on a miss or when the collider has no Tile. The per-frame clamp-and-subtract becomes Tick on Effect, because that logic mutates the effect's own state.

Behaviour has to stay identical. Each origin offset keeps its value. A collider without a Tile still counts as no tile. The climb branch still advances pathIndex even when the lookup fails. An effect's last frame deals only amount times its remaining duration, and the effect is then removed once duration is at or below zero. A test should pin down that final partial tick, and also TileBelow returning null when nothing lies within 2 units below the point.